The COM interop interface declarations in RALVONO.TaskModuleInterface are hard to read and review. Every attribute and type is written out with full `global::` namespace qualification and the `Attribute` suffix. That makes each method signature span a very long line, and the actual shape of the interface gets lost in the noise. On ITaskModule, the parameter of GetProcessID is also misleadingly named `Handle`, the same as GetHandle's. I want these declarations to read like ordinary hand-written C#. They must keep exactly the same COM contract, meaning the same GUIDs, interface type, marshalling and method order, so existing hosts and modules keep working.

ITaskModule is a ComImport interface with the GUID 9B3FF998-82F6-4476-AA38-642999A25E50, declared as InterfaceIsIUnknown and marked CLSCompliant(false). Its methods include SetHost, GetProcessID, GetHandle, GetPresentationType, Go and Terminate. Each attribute spells out `global::System.Runtime.InteropServices...Attribute(...)`, and PresentationType and TaskModuleCommand are qualified with their own namespace even though the interface sits in that same namespace. None of this changes behaviour; it just buries the signatures. The companion file with ITaskModuleHost has the same style and gets the same treatment, so the two stay consistent.

I'll add `using System;` and `using System.Runtime.InteropServices;` at the top. Then I'll switch to the short attribute names: ComImport, Guid, InterfaceType, CLSCompliant and MarshalAs. I'll also drop the redundant namespace prefixes on the enums. The compiler resolves these to the same types, so the metadata should come out identical. I'm deliberately not reordering methods, changing `ref` modifiers, or touching the MarshalAs(U4) and MarshalAs(IUnknown) annotations. COM dispatches through the vtable by position, so any reordering or signature change would break binary compatibility with native or other-language hosts.

The one semantic-looking edit is renaming GetProcessID's parameter from `Handle` to `ProcessID`. Parameter names aren't part of the COM vtable, so the change is ABI-neutral. It could still affect any caller that uses named arguments, so I should search the solution for `Handle:` call sites on GetProcessID. One thing to watch is the possible collision between `Guid` the attribute and `System.Guid` the struct. C# resolves `[Guid(...)]` to GuidAttribute in attribute context, so that is fine. A useful test would check ITaskModule and ITaskModuleHost by reflection: the same GUIDs, ComInterfaceType, method order and MarshalAs attributes as before.